The names in the network status and request interception vocabulary no longer say what they mean. "Connected without internet" and "invalid response" are two labels for what is really one failure case. "Content not available" describes a server-side outage, not missing content. "Ignore" and "rewrite only" do not say whether the WebView should keep loading or treat the navigation as already dealt with. I want the Android web view client to use the clearer, consolidated status and action names now defined in the shared core, so the reported conditions read plainly and stay consistent across platforms.

The web view client in the Droid.Control namespace reacts to load failures by running `ns.Check()` on a background task and publishing a `NetworkStatusMessage`. It compares the result against `NotConnected` and `ContentNotAvailable`, and only the second one sends along `res.Url`. In the main-frame GET error path it publishes `NotConnected` directly. In the second error handler, a `ConnectedWithoutInternet` result is turned into a published `InvalidResponse`. In `ShouldOverrideUrlLoading`, `ShouldInterceptResult.ResultAction.Ignore` defers to the base implementation and `RewriteOnly` returns true.

The shared enums are being renamed. `NotConnected` becomes `Offline`, `ContentNotAvailable` becomes `Outage`, and the "connected but broken" pair probably collapses into a single `Error`. That means this client stops compiling until it uses the new members. The fix is mechanical, but I don't want to change behaviour along the way. `Offline` still publishes without a URL and `Outage` still carries `res.Url`. The main-frame GET check stays as it is and only emits `Offline`. In the interceptor branch, `Continue` keeps calling the base method and `Handled` keeps returning true.

One spot needs a closer look. The old code translated `ConnectedWithoutInternet` into a different outgoing status, `InvalidResponse`. With a single `Error` value there is nothing left to translate, so I publish `Error` for an `Error` result. I could instead forward `res.Status` the way the other branches do. I'll keep the explicit value, because it makes clear that this handler deliberately reports the generic error. I also need to check that whatever subscribes to `NetworkStatusMessage` no longer switches on `InvalidResponse` or `ConnectedWithoutInternet`. The main activity and the error views probably do, and those have to move to the new names at the same time.

For tests, I want to pin down the mapping from each `Check()` result to the published message. `Offline` should give a message with no URL. `Outage` should give a message carrying the URL. `Error` should give `Error`. The interceptor should return the base result for `Continue` and true for `Handled`, so the renames can't quietly swap the two.